Resizing a selected control from the keyboard in the interface editor does nothing. Plain arrow keys move the selection, but holding Alt with an arrow key should grow or shrink the control's width (Left/Right) or height (Up/Down), and that never happens. Users who want precise sizing without the mouse cannot get it. Alt+arrow should resize a single selected, unlocked, non-main-window element, with the same step sizes that moving uses, including the Shift and snap-to-grid variations.

The arrow-key branch of the editor's key handler only runs when `e.Key is Key.Left or Key.Right or Key.Up or Key.Down`. Inside it there is already an Alt path that calls `SetControlDimension` on `WidthProperty` or `HeightProperty`, with a floor of 16 via `Math.Max`. The trouble is that WPF reports an Alt-modified keystroke as `Key.System` and puts the real key in `e.SystemKey`. So with Alt held, `e.Key` is never an arrow, the outer condition fails, and the resize code is unreachable. Even if it were reached, it compares `e.Key` against `Key.Left`/`Key.Right`/`Key.Down` and would misbehave.

I'll resolve the effective key as `e.SystemKey` when `e.Key` is `Key.System`, and use that in both the outer guard and the resize branch. I'll compute it once as a local `key` in the resize branch so the width/height choice and the sign of the step read from the real key. I don't want to drop the outer check or test modifiers alone, because the guard also keeps other keys from being swallowed. The move path below, which builds `dx` from `e.Key`, only runs when Alt is not held, so `e.Key` is probably the arrow itself there and can stay as it is.

Edge cases stay as they are: with more than one element selected, the Alt branch returns before `SaveHistory` without handling the event, and the 16-pixel minimum still applies. A test should check the following. Alt+Right on one selected element widens it by 1, or by `GridSize` when snap is on. Alt+Shift+Down adds `GridSize*2` to the height. Alt+Left cannot shrink the element below 16. A plain arrow still moves the element rather than resizing it.